Several test classes each carry their own copy of the logic that opens the shared DBHelper connection, runs a call of an _Other-style service method and closes it again. One of them does the open and close inline, with no try/finally. The tests should share one correct way of doing this, so a failing call cannot leave the connection open.

Today TestDb.RoundTrip opens the connection by hand around addOther(make(2)) with a try/finally. DishNutrientTests keeps a private generic OnOpenConnection<T>, and UserInfoServiceTests keeps a private Action version. UserZiceInfoServiceTests writes the try/finally out in ById. The same test class also passes RoundTrip a lambda that calls OpenCon, AddUserZiceInfo and CloseCon in sequence, so an exception skips CloseCon and can leave the shared connection open for later tests. All of these do one job: honour the _Other contract, which expects the caller to open the connection before the call and close it after.

I'll put one public generic OnOpenConnection<T>(Func<T>) in TestDb, with an Action overload that wraps the call and returns a dummy 0. RoundTrip will use it itself. Each test class then drops its local copy and calls TestDb.OnOpenConnection, including the unguarded lambda in UserZiceInfoServiceTests. Having two overloads keeps both statement lambdas and value-returning lambdas working. Overload resolution should pick the Func version for expressions that return a value and the Action version for void calls. The existing round-trip and nutrient tests should pass unchanged, and that shows the behaviour moved intact.